The test helper that builds the SQLite test database still finds the FormulariosV7.sql schema script through the old numbered folder name "008_TorvazoFormulariosApresentacao". The presentation project now sits in a folder named after its namespace, so the script is not found and database-backed tests fail. They need to point at the new location.

BancoDadosDeTeste creates FormulariosV7.sdf in a given folder. It runs sqlite3 with -bail and a .read of the schema script. The script path is built by going two levels up from the test assembly's directory, then into "008_TorvazoFormulariosApresentacao", BancoDados, FormulariosV7.sql. Once the presentation project folder is renamed to "Torvazo.Formularios.Apresentacao", that path points at nothing. sqlite3 then fails on the .read and the tests that depend on the database break.

The smallest fix is to change that one folder segment and keep the same relative walk from the assembly location. Finding the script by search, or copying it into the test output, would be more robust. That is a bigger change, so I leave it for another time. The two ".." steps are still correct only if the test project's output depth has not changed; I should check that. I also need to look for the old folder name in other places, such as solution files, project references and build scripts. A test that builds the database should prove the script resolves and loads.